The generic DelegateCommand stores its delegates in fields named executeAction2 and canExecutePredicate2. The "2" suffix is unclear and suggests a leftover from some earlier arrangement. It makes the class harder to read and maintain. The fields should have plain, descriptive names, and the command's behaviour must stay exactly as it is.

DelegateCommand<T> keeps the execute delegate and the optional can-execute predicate in two private fields, executeAction2 and canExecutePredicate2. The constructor throws ArgumentNullException when execute is null and otherwise assigns both fields. The typed Execute and CanExecute read them, and so does the object-based CanExecute, which returns whether the predicate is null when it gets a null parameter for a value-type T. The "2" suffix says nothing about what the fields hold, and nothing else in the class seems to need it to tell two things apart. I'm dropping it so the fields become executeAction and canExecutePredicate.

This is a pure rename of private members, so only references inside this class need updating: the constructor, both CanExecute overloads, and Execute. No public surface changes, and CanExecuteChanged stays as it is. Because the fields are private, outside callers shouldn't be affected, but I'd still search the project for any reflection-based access to the old names. Existing tests of the command's behaviour should pass unchanged. The null-parameter path for value types is worth keeping covered.